The static value table class in Galnelio.Statik needs to be created without arguments, so deserialization can instantiate it. It also needs to be built directly from its CSV text, so callers no longer set up an instance and load values separately. The Schienentyp classes get matching deserialization and copy constructors.

Today this class in Galnelio.Statik only has a constructor that takes parameters, including p_Kragarm2_m. Its einlesen function parses a StringReader into the nested Decimal dictionary that Werte holds. A deserializer cannot create an instance without a parameterless constructor. Building a table from CSV also needs two steps: construct the object, then call einlesen and assign the result to Werte. The Schienentyp variants are getting a parameterless constructor and a copy constructor at the same time. That copy constructor copies the m_StatikWerteTabelle reference, so this table type should follow the same pattern.

I add a parameterless New that only calls MyBase.New. I add a second New that takes a StringReader and assigns einlesen's result to Werte. This reuses the existing parser instead of duplicating it. That constructor leaves the Kragarm fields at their defaults, so I still need to check whether callers depend on them. A test should feed a small CSV and check the nested keys and values in Werte. It should also check that the parameterless constructor yields an instance.